The XY view doesn't build as it stands. Several places in it, including the resize path and the child-property-changed handler, ask the view to drop cached draw data for four groups: all bar series, all annotations (for a given reason), the series bound to one Y axis, and the series bound to one X axis. None of these helpers exists yet. The ownership check in the series/axis update loop also calls a member that doesn't resolve. Those calls need working behaviour behind them, so that changes to axes, sizes or appearance force the affected items to rebuild their geometry before the next render.

The series loop in the update pass runs for every series with non-negative X and Y axis indices. It first checks whether the series already belongs to this view and calls `SetSubNodeOwners(this)` if not. That check calls `ancws`, which as far as I can tell is not the series' owner-test member. The name is unclear, and the member I expect is `muant`. I still need to confirm that `muant` has the same signature and meaning on `SeriesBaseXY`. Separately, the resize routine `amwle`, `ChildPropertyChanged` and another part of this partial class call `anapl`, `anapm`, `anapn` and `anapo` with concrete arguments. None of them is declared, so the class fails to compile and nothing gets invalidated.

I'll declare all four on the view, next to the other axis-range helpers, rather than inlining loops at each call site. There are several callers, and each needs exactly the same invalidation side effects. Spreading those across call sites would let them drift.

- **`anapl`**: walks `m_listBarSeries` if it is not null and calls `FreeDrawData(false)` on each series. It then sets `m_autoLabelLocator.m_bRecalculate`, because bar geometry feeds label placement.
- **`anapm`**: takes a `FreeDrawDataReason` and passes it to each `AnnotationXY.FreeDrawData`. It leaves the label locator alone.
- **`anapn`** (Y axis): frees every series returned by `GetSeriesOfAxisY`.
- **`anapo`** (X axis): frees every series from `GetSeriesOfAxisX`, with one exception. When `bKeepRealtimeShiftable` is true, series implementing `IRealtimeShiftable` keep their draw data, so real-time scrolling can shift it rather than rebuild it.

Both axis variants then mark `m_chart.m_bMapDataDirty`, guarded by `IsValidRef(m_chart, false)`, and flag the label locator.

Edge cases: the bar and annotation lists may be null, `m_autoLabelLocator` may be null, and the chart reference may be detached. Each case gets a null or validity guard instead of throwing. The axis lookups are assumed to return an enumerable and not null; that still needs a look. The caller arguments should also be checked to match these signatures, particularly the boolean passed from the resize path.

A test should cover the X-axis variant both ways. With the flag set, a real-time-shiftable series keeps its draw data while an ordinary series on the same axis loses it. With the flag cleared, both are freed. The test should also check that series on a different axis are untouched, and that the map-dirty and recalculate flags end up set. For the annotation variant, the test should check that the reason reaches each annotation. For the update loop, a series owned by another node should get its owners reassigned to this view.